Players who have never picked a colour see each car in its hard-coded default body colour, and those defaults no longer match the intended factory paint for each model. The Huracan's default green should become the intended shade, matching the default refresh on the other cars.

In Start, CarColorHuracanGame reads redColorHuracan, greenColorHuracan and blueColorHuracan from PlayerPrefs and applies them to HuracanBody's material. The fallbacks 0.11, 0.192 and 0 only matter when no key has been saved, so first-time players see that colour. The need is a new factory colour, not a bug. The simplest fix is to change the fallback literals to 0.068 and 0.210 and keep blue at 0. I'm not touching anything players have already saved; only missing keys fall back to the new values.

The same edit goes through the sibling scripts (Enzo, LaFerrari, Viper, FordGT, Pagani, Veneno, Veyron, Porsche, RaceCar1). Any garage or menu script that reads these keys with its own fallback probably needs matching numbers, or the preview and the in-game car will differ. I still need to check those scripts. A test should clear PlayerPrefs and assert the body colour is (0.068, 0.210, 0). It should also check that a stored value still wins.